ShieldManager and HealthPotManager expose their countdown start as UseStorgeBullet, a misspelled name that has nothing to do with shields or potions. It misleads anyone reading callers like LeftButtonControl. The method should carry a name that says it starts a cooldown, and every caller should use that name, with behaviour unchanged.

Today ShieldManager.UseStorgeBullet(float d) sets duration to d and m_RemainingTime to duration. That starts a countdown whose fill is m_RemainingTime / d. The component starts disabled so Update doesn't run with a zero duration. HealthPotManager has an identical method with the same misleading name. LeftButtonControl calls both with 2: once to start the dial that opens an owned shield when it runs out, and once for the potion cooldown. "Storge bullet" is unclear and describes neither use. I'll rename it to StartCooldown in both managers rather than add a well-named wrapper, since keeping the old name alive would leave the confusion in place.

The comment in ShieldManager's setup that names the method has to follow the rename. Both call sites in LeftButtonControl change too. Other scripts or inspector-wired events that refer to UseStorgeBullet by string still need a search, because a missed reference would break silently. Nothing about the d > 0 requirement changes. A quick play check should confirm the shield dial and the 2 s potion cooldown still run.